The ball's fade-out and self-destroy timing borrows COUNT_DOWN_START, a constant that means something else. Retuning the countdown would silently change how long dropped balls linger and fade. The fade window should stay fixed, whatever other gameplay constants are set to.

In Ball, the fade branch runs while fadeCount is at least 20 and below COUNT_DOWN_START. It lerps the tint alpha from 0.25 to 0 using (fadeCount - 20) / 10. Once fadeCount reaches COUNT_DOWN_START, the object is destroyed. The lerp divisor of 10 only lines up if that constant is 30, so the value probably matches today by coincidence, not by meaning. I am writing the 30-second bound directly into both checks so that the lerp span and the destroy point agree.

The same pattern shows up elsewhere. OVERFLOW_LINE is used as a z depth for signboards and balloons and as a bomb-rate argument in DataSet. GENERATE_POS_Y is passed as the level-4 bomb rate. Those become plain 10 and 15, and the DataSet comment is updated to stop naming the constants.

A test should pin that the alpha reaches 0 at 30 seconds and that the ball is destroyed at that point. It should also check that changing COUNT_DOWN_START leaves this timing alone.